Sketch.UI.Logic's edit-op code uses per-draw flag names that the display-flags class in Sketch.Busi does not define: a no-flags word, a draw-shadow flag and an engine flag. Until they exist, that project cannot build. Each value must be chosen so that existing drawing behaviour does not change.

The DisplayFlags constants class already maps several names onto VIEW_UNSET: DOODADS, DF_ROOF_SOLID and COVERWALLS. The UI logic's EditOp now refers to kFOF_NONE, kFOF_DrawShadow and kFOF_Engine for the per-draw word, and this class does not define them. The usage decides each value. kFOF_NONE is the empty word, so it is 0. kFOF_DrawShadow is set before DisplayDrag, but as far as I can tell no code reads it, so I'll make it 0. I'm assuming setting it has no effect, and I'll note that in a comment. kFOF_Engine is only ever tested, so it should be DRAW_UNSET, which makes those tests come out false. I'm not picking a real free bit because nothing consumes one. A made-up bit could also clash with flags defined elsewhere.

The same work adds the other missing names at the ends of their enums, so no existing number moves. A test should check that kFOF_NONE and kFOF_DrawShadow are 0 and that kFOF_Engine equals DRAW_UNSET.